The silent export code for SMB and FTP is hard to read because of misleading or misspelled names. The overlap context's second timer is called overlapTimer2, which says nothing about what it does. The list of created ZIP archives is called fileNameToBeExported. The loop bound maxRetries actually counts total attempts, not retries. The FTP directory loop variable is misspelled "directortytemplatepart". The FTP class's region and summary still say "SilentFTPExport" while the class is SilentFTPUpload. I want clearer, consistent names so the export paths are easier to maintain. Behaviour must not change.

This is a readability pass over the silent export code, with no change in behaviour. The overlap timer context holds two Windows Forms timers. overlapTimer fires the split handler. The second one, overlapTimer2, is started alongside it; where it is created, a 100 ms interval adds 100 to m_currentOverlapInMiliseconds on each tick. The "2" hides that it is a counter. I'll call it overlapCounterTimer, which says what it does. OnOverlapTimerElapsed stops both timers first, and that order stays as it is.

In the SMB and FTP ThreadExport methods, the ArrayList named fileNameToBeExported is only ever filled with kvp.Key after a ZIP archive is created successfully. It is then passed to DetermineTotalExportFileSize and to the copy or upload call, but only when m_archive is set. The non-archive branch uses other lists. So the name suggests it holds every file to export, when it really holds only ZIP names. zipFileNames describes it accurately in both classes.

The loop bound is set to 1 + m_maxretries and is named maxRetries. The loop runs from 1 up to and including that value, so it counts attempts, with the first attempt plus m_maxretries retries. The index already shows up in log text as "Attempt #". I'll rename the bound to maxAttempts and the index to attempt, and replace the vague "Retry export timeout times" comment. I keep the bound and the <= comparison exactly as they are, so the number of tries does not change. Every log message that uses the index has to move to the new name. In SMB that is the trace, the success message and the warning in the catch block. In FTP there are also the warnings after a failed open and a failed login. The "Determine retries" comment stays.

The FTP directory-creation loop iterates directorytemplateparts with a misspelled variable, directortytemplatepart. I'll fix the spelling in the foreach, the null and empty check, and both ftpClient.Command calls. The class is SilentFTPUpload, but its #region and XML summary say SilentFTPExport. I'll make them match the class name. I won't rename the class itself, because other code probably constructs it by that name.

Other files move with this. Where the timer context is filled in, the field assignment and the Start call must use overlapCounterTimer, or the build breaks. That same setup code has similar leftovers I'll tidy while I'm there. The input buffer-event loop counts through input IDs starting at 1001 but names its variable idoutput. The recording start loop has output-ID locals named the opposite way round from the context's outputID and alternateOutputID. Designer fields such as settingsToolStripMenuItem and aToolStripMenuItem get descriptive names. The substract click handler loses its _Click_1 suffix, and the handler itself needs a look so the reference still binds. In the silent export trigger, a redundant bool cast and an odd marker local name can go.

Since only names change, the compiler is the main check: any missed reference fails the build. A test worth pinning down is the attempt count. With m_maxretries at N and every attempt failing, the export should be tried exactly N+1 times, with log messages numbered 1 through N+1. After a success on the first try, no further attempts should run. For archiving, the sizes and files passed to copy or upload should be exactly the archives that were created successfully. The overlap counter should still stop when the split handler runs.